The popup-style control that fades in and out by animating IsOpen through storyboards does not open or close reliably. Its animations target an element by name, which probably fails to resolve when the control is not in a suitable name scope. Also, when the window moves and CloseOnWindowMoved is set, assigning IsOpen = false appears to be overridden by a running animation. Open and close should work in both cases.

Both the fade-in and fade-out storyboards hold a BooleanAnimationUsingKeyFrames with one discrete keyframe at 150 ms, setting IsOpen to true or false. Each animation is targeted with Storyboard.SetTargetName(animation, "AnimationTarget"), so whether it works depends on that name being registered in a name scope the storyboard can reach when it begins. For a control that starts its own storyboards, that is fragile. I'm pointing each animation directly at the control with Storyboard.SetTarget(animation, this). Since the control animates its own IsOpenProperty, no name lookup is needed. Registering a name scope would be the other route, but it adds plumbing for no gain. Whether anything else relies on "AnimationTarget" needs a look.

The window-moved handler sets IsOpen = false when CloseOnWindowMoved is true. An animated value outranks a local value, so if a storyboard has run and is holding IsOpen, the assignment has no visible effect. I'll call BeginAnimation(IsOpenProperty, null) first to clear the animated value, then set the local value. A test should open the control through the fade-in, simulate a window move with CloseOnWindowMoved set, and check that IsOpen reads false. It should also check that fade-in and fade-out still flip IsOpen after the delay.